Docked layout can hang forever. When a docked child won't accept the rect proposed for it (for example, it clamps or snaps its size), recomputing from its new LocalRect can give the same proposal again. The loop never ends. Layout should settle and move on instead of freezing.

Right now, for each docked child, WidgetDockedChildren runs a while(true) loop. Each pass recomputes candidateCurRect and candidateRemainderRect, builds a proposedRect, and assigns it to child.Rect. The loop only breaks when child.Rect reads back equal to proposedRect. A child that always adjusts the assigned rect never satisfies that check. If its adjusted LocalRect leads to the identical proposal on the next pass, nothing changes between iterations and the loop spins forever.

I'll remember the previous pass's proposal in a nullable Rect. I'll also break when the new proposal equals it, because at that point another pass can't produce anything different. This keeps the existing convergence behaviour for children that settle, and adds no arbitrary iteration cap. A child whose proposals cycle between two or more values would still loop, and that case probably deserves a look later. The accepted pass's candidates are still what gets committed. A test should use a child that always resizes its assigned rect and assert that layout finishes with that child's rect stable.